In the ship-purchase path of TradableShip, the entity repository service is held in a local called just `service`. Across several classes, locals named this way say nothing about which service they hold. We want the local named for the service it holds, with behaviour unchanged, so the code reads clearly.

When a bought ship is handed over, the code detaches it from the listing with RemoveChild. It then fetches IGameEntityRepositoryService into a local named `service`, asserts it is not null, and registers the ship before creating a fleet. The generic name forces a reader to look back at the type to see which service is involved. The same pattern shows up in other classes that look up colonized star system and encounter repositories, so I am renaming consistently across them.

I am naming the local after its interface, as gameEntityRepositoryService, rather than something shorter like `repository`. That matches the naming used in the sibling files and keeps the names unambiguous if a method ever fetches more than one service. It is a pure rename of one local in one method. The order of detach, register, create fleet and add ship stays the same. Nothing else needs to change, and no new test is needed beyond confirming the build and existing behaviour.